When an ad fails to load or fails to show, the waiting code in the ads module keeps polling until its timeout runs out. The user sits through a pointless delay. A failure should end the wait immediately so the app can move on.

Both wait loops poll every 100 ms and break only when `loaded` is set. The first gives up after 10000 ms and the second after `waitTimer * 1000`. A failed load or show never sets `loaded`, so the loop runs the whole timeout even though nothing useful can happen. The listener already sets `finished` when the ad is shown. I'm adding an `onFailedToShow` handler that logs an error and also sets `finished`. Both loops will then break on `loaded || finished`. I'm reusing `finished` instead of adding a new failure flag because it already means "the ad flow is over". The existing timeout branch stays as the fallback, and the other listener events probably still need a look to confirm a load failure sets `finished` too.

One edge case is `finished` left over from an earlier ad. If it is not reset before a new load, the loop would exit at once, so I should check where it gets reset. After the loop, callers probably test `loaded` and so won't try to show a failed ad, but that path still needs a look. A test should fire the failure callback mid-wait and assert that the wait returns well before the timeout without showing an ad. It should also check that a successful load still breaks on `loaded`.